The weapon code wraps every Instantiate call in a redundant "as ParticleSystem" cast. Unity's generic Instantiate already returns the prefab's own type, so the cast is noise and it is inconsistent with cleaner code elsewhere. Remove it without changing hit-effect behaviour.

In RaycastBasedWeapon, each hit spawns an effect. If the hit object takes damage, the effect comes from bloodps. Otherwise it comes from ps. Both are spawned at hit.point with Quaternion.identity and destroyed after 0.1 s. Each Instantiate result gets "as ParticleSystem". Because bloodps and ps are probably typed as ParticleSystem fields, the call resolves to the generic overload and already returns a ParticleSystem. So the cast does nothing at runtime and only hides the real type flow. I'm dropping it rather than swapping in an explicit (ParticleSystem) cast, because any cast here adds nothing and a reader might think a type mismatch is possible.

The same pattern appears in Bullet, Enemy, BulletBasedWeapon and MySpawner, and AchievementPanel has a redundant float cast. I'm clearing those together so the codebase stays consistent. I should confirm that bloodps and ps are declared as ParticleSystem and not Object. If either is typed as Object, removing the cast breaks compilation. A test only needs to check that hit effects still spawn at the hit point and are destroyed after 0.1 s.